The isometric checker reports a circulating pump as having "no isolation valves" whenever the sketch holds fewer than two circulating pumps. That happens even when each side of the pump has a shutoff valve. The check should look at the valves actually on the pump's line, so single-pump return loops stop getting false warnings.

In the CirculatingPump case, the isolation check counts how many parts in the sketch are circulating pumps. It adds the PumpNoIsolation check when that count is below two. The count has nothing to do with isolation. A lone pump always gets flagged, even with an SOV on each side, and two pumps with no valves at all get through. The test should ask whether this pump has valves on it. There is a wired(p) helper in scope, and I probably want the condition to be !wired(p). I still need to confirm that wired means "has isolation on both sides" and not just "is connected". The booster pump case sits next to this one and may share the same logic, so it is worth a look.

For the test, I put a single hot water return run from 0 to 20 ft. SOV-1 goes at 7, CP-1 at 10 and SOV-2 at 13. I assert that three parts are recognised, so the valves and pump are all placed. I also assert that no check starts with "CP-1: no isolation valves". The part count guards against the assertion passing only because the pump was never picked up.